Every test class in the UI test project carries its own copy of the same helpers: reflection shortcuts that read private fields and call private methods, and timer code that waits for a dialog to show and then answers it. The copies have drifted apart in small ways, such as timer intervals and whether hidden forms count, and each new test of a dialog-driven command invites another copy. I want this test class to use one shared set of helpers so that dialogs are answered the same way everywhere, and I want the grid-spacing theory trimmed to the cases that matter.

This class defines a private `Get<T>` that reads a non-public instance field and a private `Call` that invokes a non-public method. Both do the same reflection another test class does with its own `Get`, `Set` and `Call`. `RunModal<T>` builds its own `Timer` with a 20 ms interval. On each tick it takes the first open form of type T, whether visible or not, and guards against acting twice with a `done` flag. It runs the action, records any exception and turns off `AutoValidate` so the form can close, then closes the form if it is still visible. The timer sits in a `using` around `main.RunCommand(command)`. The fullscreen test also skips `Call` and hand-writes a `GetMethod("ProcessCmdKey", ...)` invoke with a `Message` and `Keys.Escape`.

The need is duplication. The other class already has a `WhenShown<T>(ready, act)` that polls every 50 ms for a visible form that passes a ready test, disposes its timer, then acts. A prompts class has a third variant built on `Application.Idle`. I am moving `Get`, `Set`, `Call`, `WhenShown` and a file-dialog `PickFile` into one public static class and pulling it in with `using static`, so call sites stay as short as they are now. That also lets me drop `System.Reflection` from this file.

For `RunModal` I could keep the hand-rolled timer and only swap the reflection helpers, but the timer logic is exactly what should be shared. So it becomes `WhenShown<T>(f => true, ...)`, with the try/catch, the `AutoValidate` fallback and the conditional `Close` kept inside the action, and the error still rethrown wrapped in the dialog type's name after `RunCommand` returns. The behaviour changes in a few ways. Only a visible form matches now. The poll runs at 50 ms, not 20. The `done` flag goes, because the shared helper disposes its timer before acting, so it cannot act twice. The summary on `RunModal` says the timer keeps ticking so the modal loop wakes and sees the dialog closed. Once the shared timer disposes itself, that comment no longer holds. I need to check that the modal loop still returns after `Close` without further ticks, and reword the comment if it does. There is also a new edge case. If the command never shows its dialog, the timer is no longer disposed by a `using` and keeps polling into later work. It is worth keeping that in mind if a test starts answering the wrong dialog.

The `ProcessCmdKey` invoke collapses to `Call(full, "ProcessCmdKey", new Message(), Keys.Escape)`. The params array carries the same two arguments the hand-built array did. `Call` now returns the result as an object, and ignoring it here is fine.

The `GridSpacingShowsInTheDocumentUnits` theory lists nine rows. Each row drives the units pane through the UI, so each one adds a full dialog round trip. I keep two rows. The first is decimal inches, (0, 0, 2, 1.5, "0.00", "1.50\""). The second is the feet-and-inches fraction format, (0, 1, 2, 14.25, "1/4", "1' 2 1/4\""). Together they still check both a plain decimal rendering and a compound fractional one. The per-unit conversions would be better pinned by a lower-level test than by this one. Afterwards the tests in this class should pass unchanged in what they assert, with every dialog still answered and `RunModal` still surfacing an action's exception under the dialog's type name.